When a request is submitted, the approval phase should move to 1 exactly when every pending approval entry that was attempted saved successfully. Today the decision compares a count of saved entries against a separately kept tally of approvers. That can drift out of step and give the wrong result, either blocking the phase advance or allowing it wrongly.

For each non-root chart node, the code loads approvers into nodeApprovers, adds their number to expectedApprovals, and tries to save a pending entry for each one. Each result goes into savedApprovals. Afterwards it counts the non-null results and advances spif.approval_phase only if that count equals expectedApprovals. This ties correctness to two tallies that are maintained in different places. If savedApprovals gains or lacks an entry relative to the approvers counted, the comparison no longer means "all saves succeeded", even though that is what the comment says it checks. That could happen through an exception path or probably through how the list is filled elsewhere.

I want the condition to express that meaning directly: no saved result is null. That makes expectedApprovals and its increment unnecessary, so I am dropping both and rewording the comments. For an empty savedApprovals (no approvers at all), the old check passed because 0 equals 0, and the new one passes too, so that case keeps the same outcome. A test should check three things: a single null result keeps approval_phase unchanged, all non-null results set it to 1, and no approvers still advances the phase.